In the Allegro category mapping form, saving sometimes loses the mapping the user chose last. This happens when the grid cell is still being edited. The grid also shows an empty new-row line that makes no sense for this fixed list. Saving should persist every change the user made, and the grid should offer only the existing categories.

Zapisz takes the grid's DataSource as a DataTable and walks its rows. It skips any row whose RowState is not Modified. If the user picks a value in the colMapa combo and clicks save without leaving the cell, that value is still in the editor. At best it is a proposed version on the DataRow, so the row does not count as Modified and the last change is silently dropped. Before reading the table I want to commit the pending grid edit with gvKategorie.EndEdit(). Then I call r.EndEdit() on each row before checking RowState, so any proposed values are applied. Doing it inside Zapisz covers every path that saves. Hooking cell events would miss some of them.

The category list is fixed, and a user-added row has no sensible meaning for Zapisz. So I set AllowAddNewRow to false where the grid is set up. A test should change the mapping in the last row, save without moving focus, and check that the value was persisted.